When an account is added or edited, an income a few cents above the opening balance slips through, while a whole-unit excess is refused. Any income greater than the balance, cents included, should be refused with a message so balances cannot go wrong.

The OK handler on the account form already refuses an income that is larger than the opening balance. It shows a message and does not save. The test here has a case where an income of "200" is accepted and "200.5" has to be refused. So the bug is probably that the check reads the amounts as whole numbers, or rounds or truncates them before comparing. That lets 200.5 count as 200. I want to parse both fields as decimal and compare them exactly. Tightening just this comparison is better than clamping or rounding the input, because a user who typed cents should see the refusal, not have the value silently changed.

The test then pins this down. With "200.5" entered, pressing OK brings up a dialog, and the account name must not appear among the user's accounts afterwards. After the field is corrected to "200", the same press succeeds, and the account list ends up in the expected order. Other edge cases, such as equal amounts and empty fields, still need a look in the handler.